The upload task scheduling in the sync state setup mixes a named one-second constant with bare millisecond literals such as 3 * 1000. That makes the intervals harder to read and easy to get wrong. Express every timer interval consistently in the same named unit, with no change to behaviour.

Right now each upload task is started with Start(first, period) in milliseconds. The first delay already uses OneSecond, or 10 * OneSecond for the document-register task, but every period is a raw product like 3 * 1000, 5 * 1000, 10 * 1000 or 2 * 1000. A reader has to check that 1000 and OneSecond mean the same thing. If anyone ever changed one and not the other, first and period would quietly disagree. The comment above the calls already describes the periods in seconds, so writing them as multiples of OneSecond matches it. Declaring a separate constant per interval would add noise for no gain.

This only holds as a pure refactor if OneSecond equals 1000. The existing comment ("first runs after 1 s") and the start-in-milliseconds contract suggest it does, but I still need to confirm the declaration. Along the same lines of replacing magic numbers, the uploader's bare IPC code 7 is being swapped for IpcMessageType.DocumentBinaryUploaded, and I need to check that this member's value is 7. A test could pin down that the period each task is started with stays as before: 3000, 5000, 10000, 2000 and 3000 ms.